The offline sync tests are meant to show what a device holds after synchronizing by owner. One of them, the "Checked Out" filter test, does not test that. It creates its own check-out directly on the local store and then runs an asset search against it, so it exercises local search criteria rather than anything synchronization delivered. The class summary also advertises this case. I want this suite to cover only what sync by owner brings down, and its description should say exactly that.

OfflineSyncTests currently has a fact that signs in and calls SynchronizeOwners. It then writes an AssetCheckInOut for "asset::hose-0001" straight through the local IAssetCheckInOutDomainService. It builds a SearchCriteria on "assetCheckInOut.operationType" equal to AssetCheckOperationType.CheckOut, projects assets locally and expects "H-1001". The sync step only supplies the asset. The record that matters is created on the device by the test itself, and the assertion checks how the local store evaluates an enum-valued filter. That is a search concern. The class summary says the suite is about what the device holds "as the sync options choose them", so this case does not fit. Keeping it would suggest that sync covers check-outs when it does not.

I'm removing the fact rather than rewriting it to sync a server-side check-out. I have nothing showing that check-outs are meant to travel with owner sync, and inventing that expectation here would pin behavior nobody asked for. If the enum filter on the local store needs coverage, it belongs with the search or local-store tests. I still need to check whether such a test exists before this one goes.

Other changes follow from this. The summary has to drop the check-out clause and keep only the customer's work order and the workflow started online. The usings for PribeVio.Ignite.Search, Model.AssetCheckInOuts and Model.Assets were only needed for this test, so they go too. I should confirm that System and System.Linq are still used by the remaining facts, or trim them as well. The two remaining facts stay as they are and keep pinning the customer work order and the in-progress workflow found via GetInProgressByAssetIds.